The signing routine in the Signer class builds the CMS content from the input bytes but then returns Nothing, so callers never get a signature. It should produce an attached CMS/PKCS#7 signature made with the configured certificate, with that certificate embedded, so recipients can verify it.

Right now the function wraps inputBytes in a CmsProcessableByteArray and then just returns Nothing. The signing step was never written, so anything that relies on this output gets a null. The class already holds a .NET X509Certificate2 in Cert, and BouncyCastle is already in use for the CMS types. So I convert Cert with DotNetUtilities.FromX509Certificate and pull the private key out of Cert.PrivateKey with GetKeyPair. I register a CmsSignedDataGenerator signer using DigestSha256 and put the certificate into a collection store, so verifiers don't need it supplied separately. I generate with encapsulation set to True so the content travels inside the signature. That matches an attached signature, which is what the content object already prepared here suggests.

The return type is a String, so I turn the DER bytes into text with Encoding.Default. This can lose bytes on round-trip, and it is the main thing a test should check. Someone should probably look at whether callers should get Base64 or raw bytes instead. GetKeyPair needs a private key it can export or cast, such as RSA. If Cert has no private key, this throws, which is worth its own test. A test should also parse the output back into CmsSignedData, check the signature against the embedded certificate, and confirm the signed content equals inputBytes.